The Modbus write path and its neighbouring code produce redundant-code warnings. There is an unnecessary array cast when building write parameters, plus an unused variable or two. I want these cleaned up without changing behaviour, so that real warnings stand out and the write call is easier to read.

When a value converts successfully through `modbusConvert.TryFromValue`, this code builds a `MethodParameters` object. It casts `dataEntry.Write.Parameters` to `object[]` twice, once to read element 0 and once for element 1, then appends `data`. The cast looks redundant: `Parameters` is probably already declared as an array of `object`, which makes the cast noise. I still need to confirm the declared type, because indexing directly only compiles if it is indexable. If it were declared as plain `object`, dropping the cast would be wrong. The resulting array, its order (two existing parameters then `data`) and the log line stay exactly the same.

In the same pass I want to remove other dead bits. One is an unused `ushortValue` pattern variable in the conversion code. Another is an unused local `t` holding the task started by `Task.Factory.StartNew`. Neither affects runtime behaviour.

One thing deserves a look separately. `dataEntry.Write?.MethodName` is null-guarded, but `dataEntry.Write.Parameters` is not, and this edit leaves that as it is. A test should pin down that a write sends the first two configured parameters plus the converted value, in that order.